Every map answer and push that the player's own server sends on the main socket needs its own forwarding handler, such as QueryMapInfoMain, that just calls the map-server handler. This duplication is easy to forget when a new map packet appears. Each such packet should be handled once, by the same method, on either socket.

The map-server handlers (QueryMapInfo, MarchInfoPush, CallBackMarchRes, BroadBattle, WeaponAtkCastleRes and the rest) have no [Packet] attribute. RegisterPacket wires them to the map socket by hand with RegisterMap. For the main socket, the partial classes carry one-line wrappers tagged with the same message id (2501, 2521, 8520, 2563 and so on), and the reflection scan picks those up. That gives two methods per packet. The map-socket registration stays in RegisterPacket.

Instead, I tag the real handlers with [Packet] and delete the wrappers, including QueryMapInfoMain. The reflection scan then registers them on the main socket directly. I update the class summary that says these handlers deliberately have no attribute. The risk is a message id registered twice. I need to check that no wrapper is left and that RegisterMap does not reject a handler that the scan also registered. A test should confirm that each of these ids reaches exactly one handler on the main socket and is still handled on the map socket.